The coroutine helper used for timed tweens in the battle sequence takes its length through a parameter named `_time`. That underscore-prefixed name is unclear and does not follow our naming style. Callers should pass the tween length under a clear, self-describing argument name, and the behaviour should stay exactly as it is.

In SeqBattle's jump sequence, two tween calls pass their length as the named argument `_time`. The first passes 0.1f for the short vertical shake that moves atkStatus and rcvStatus. The second passes KUMO_SPD_WAIT for the QuadOut offset on atkBall and rcvBall. The parameter is being renamed to `duration` in the helper's signature, which lives in another file. Every call that names the argument has to follow, or it stops compiling. Positional callers are unaffected. Keeping a `_time` overload or alias would keep the unclear name alive, so I am updating the call sites instead.

Only the argument name changes here. The values 0.1f and KUMO_SPD_WAIT and the lambdas stay as they are, so timing should not change. Other call sites across the project that use `_time:` probably also need updating, and I still need to search for them. A test or a visual check should confirm the shake still lasts 0.1f and the ball offset still finishes over KUMO_SPD_WAIT.